In the subtitle-plate drawing code there are four loops that measure or draw characters. Each one declares its starting coordinates at zero and then sets them to zero a second time right away. The repeat is noise that makes the measuring and drawing logic harder to read. The wanted result is cleaner code with exactly the same output.

Four blocks in this file declare `x坐标` and `y坐标` as floats starting at 0. Each then assigns 0 to both again on the next lines, before `max高度` or `max宽度` is declared. Nothing runs between the declaration and the second assignment, so it is a plain duplicate. Deleting it cannot change the coordinates the loops start from. That includes the measuring pass, whose comment says `x坐标` starts at 0 and ends as the plate width, including the zimujianju after the last character.

I am keeping the initialized declarations rather than dropping the initializers and keeping the assignments. A declaration with its value is the usual form, and the compiler would reject reading a variable that was never assigned. The other files get the same kind of tidy-up, such as a redundant cast, `? true : false`, and an unused using and local, so this fits with them. A good check is that rendered plates, both horizontal and vertical, come out pixel-identical before and after.